The confirm dialog's options have been reworked, and the two avatar-switch confirmations in the live-script editor no longer build against it. Both must still mark their primary button ("Dùng avatar mới" / "Đổi avatar") as the dangerous choice, because taking it discards videos or replaces the current script.

Both confirmations pass `destructive: true` to `_shell.RequestConfirmAsync`. The first fires when content exists and a new avatar would drop the current avatar's videos. The second fires when changing the avatar would refresh the script's products, videos and, in lip-sync, lines. The confirm helper now names this option `primaryIsDanger`. That name says more exactly that only the primary button is styled as dangerous, not the whole dialog. So each call only needs the new argument name. I could keep a `destructive` alias on the helper instead. I'd rather not: two names for one flag invites drift.

Nothing else in these calls changes. The titles and messages stay the same. The second call's secondary text still switches on `Avatar is null` between "Hủy" and "Giữ avatar hiện tại". Any result other than `StudioConfirmResult.Primary` still returns early. Other callers of `RequestConfirmAsync` that pass `destructive` probably need the same rename, and I'll search for them. A test should check three things: the primary button is flagged as dangerous in both prompts, a non-primary answer leaves the avatar and script untouched, and a primary answer continues the switch.